A few local variable names in the ScrollMap margin code mislead or say too little, and it makes the code harder to read and review. In the margin provider the content type name is held in a variable called `CT`. In the redraw helper, the collection built from the pending tracking spans is called `spansToRemove`, yet it holds spans that are merged into the marker collection, not removed. In the click event raiser the copied delegate is called `handle`. I want these names to say what the values are. Behaviour must not change at all.

Right now `CreateMargin` reads the buffer's content type name into `CT`. It starts as an empty string so that a failed read leaves it empty, it is checked against `_supportedLanguages`, and it is logged through `Xout.LogInf` when the language is unsupported. In `_Redraw_PrepareNscc` the tracking spans from `spanList` are resolved against the current snapshot and normalized into a collection called `spansToRemove`. After `nssc` is translated to the same snapshot, that collection is unioned into `nssc`. Nothing is removed there. The comment right after it calls this "the pending list". So the name says the opposite of what the code does, and a reader could easily think the union is a subtraction.

The fix is renaming only. `CT` becomes `contentType`, and I update the comment that names it so the two still match. `spansToRemove` becomes `pendingSpans`, which ties it to the existing comment about emptying the pending list after a successful union. I considered a name based on the union, but "pending" already appears in the comments, so using it links the variable to that wording. In the other file the copied delegate `handle` becomes `handler`. Its comment about copying to a local to avoid a null call still holds and stays as it is.

None of this touches control flow, so the edge cases stay the same. If the content type read throws, the name is still empty and no margin is created. If building the pending collection throws, the variable is still null and the union is skipped. If the translation or the union throws, the method still returns false. I only need to check that each rename catches every use inside its own method. These are locals, so nothing outside the methods refers to them. I also check that no other comment in these methods still uses the old names.

A test has little new to pin down. If redraw tests exist, they should still show that overlapping spans such as [10,15) and [12,20) merge into a single [10,20) marker. They should also show that an unsupported content type gives a null margin. A successful build is the main check.